When an update-configuration request fails validation, the rejected values stay in the cached update manager settings. Later reads then return settings that were never saved. A failed request should leave reads showing the stored settings, not the rejected input.

Right now SetUpdateConfiguration applies the request JSON straight onto the cached update manager settings object before validating it. If validation passes, it saves the settings, calls EnterpriseCacheManager.SetUpdateManagerSettings and returns No_Content. If validation fails, it throws a JSONException with Not_Acceptable. The cached object has already been changed by then. The doc comment even says the cache keeps the new values on failure, so any later read gets unsaved, invalid data. One option is to deserialize into a fresh copy and validate that, which would avoid touching the cache at all. That would mean reworking how the object is fetched and populated.

A simpler fix is to evict the cache entry on the failure path, just before the throw, so the next read loads the stored settings again. I'll add EnterpriseCacheManager.ClearUpdateManagerSettings for that, which probably lives alongside SetUpdateManagerSettings, and update the comment. I still need to check whether the deserialization step can throw before validation runs, since that path would also skip the eviction. A test should send invalid settings, expect Not_Acceptable, and then confirm a read returns the previously stored values.